In the refill-lives popup, buying one heart or a full refill charges coins with a non-default spending option. Every other coin deduction uses the plain spend. These two purchases should charge coins the ordinary way, so the coin counter and the heart animations stay consistent with the rest of the game.

Both purchase paths in UIWindowRefillLivesPopup first check Game.playerCoins.canSpend. They then call spend with the price and an extra true. After that they call Game.ui.resources.refreshResourcesSilently, and then add one life or call Game.player.HardRecoverLives. The comment in the one-heart branch is explicit about the intent: coins are redrawn right after spending, without animation, before the heart animations start. The popup already takes charge of redrawing the coins itself. So whatever the true flag requests from spend is probably redundant here, or works against that silent redraw. I still need to confirm in the spend implementation what the flag does.

The simplest fix is to call spend with just the price in both branches and leave the explicit silent refresh as the one place that updates the display. I do not want a separate flag value per branch, because the two purchases should behave the same. A test should buy each option with enough coins. It should check that the balance drops by exactly that price and that the counter shows the new value before the heart animation begins.